The login flow tests stop short of several screens that players meet before sign-in, so regressions there go unnoticed. Nothing checks the version-check notices: a system notice should show the text of its last CDATA block and let login continue without asking for the user agreement, while a maintenance notice should quit the game (after a confirm on OK, at once on close). The activation-code panel, its web link and its close button are untested, as is the title screen's fading prompt and tap-to-start. I want these behaviours covered so they stay fixed.

The login flow test class already drives the login scene end to end through a stub account service, `UIHost` clicks and typing, and frame stepping. The last existing case ends by checking that the game socket is not connected and that the "rs" node is gone. What it does not reach are the version-check notices from `UpdateNotice`, the activation-code panel opened by `LoginController`, and the `Titlemenu` title screen. The work is test-only: I want each of these paths to have a case, using the helpers the class already has.

For the system notice, the service's version block carries `sys_notice_state` and `sys_content`. I clear `UpdateNotice.Instance.is_show_Notice` before building the scene, because the notice probably only appears when that flag says it has not been shown yet. The content can hold more than one CDATA block, and only the last one should be shown. A theory with one block and with two blocks (old news first) checks that, reading the rich-text node off `UIHost.ListScreen()`. After "qd" I set `YHTContent` to a status of 1 and call `login.DoAction()`. Then neither the notice GUI nor the agreement GUI should be open, and no quit should be requested. That pins down that the login is left to the platform kit.

The maintenance notice uses `repair_notice_state` and `repair_content`, and both of its buttons quit. OK ("qd") first asks "The game is under maintenance. Quit now?" in "lb_text", and the quit must not happen until "bt_ok". Close ("gb") quits at once. One theory with a confirm flag covers both routes and asserts `UnityHost.QuitRequested`. A trailing click on "gb" closes whatever is left up.

For activation, the stub service gets `activationRequired`. I register through "zhuce" and wait until "cxz2" appears. The panel should take typed text in "sj" and close with "gb". To show that the service side also refuses the code, I call `GetActivationCodeVerify` directly with the same account and code and wait for its reply. Then I step 30 frames so any late sign-in would have time to show. The reply must parse to status 0, "bt_login" must not appear, and "zhuce" must still be present. A second case opens the panel straight from `openActivationCodeUI` with an empty `LoginMessage`. Clicking "cxz2" should log an `Application.OpenURL` to the local address, and "bt_return" should close the panel. I don't describe how the code is judged; the tests only fix what the player sees.

The title prompt "lb_dianjijinru" fades out and back in every 1.5 s. Assuming the test clock runs at 30 frames a second, which I infer, 45 frames reach alpha 0 and 46 more bring it back to 1. I compare both to two decimals so frame rounding does not break them. The tap must work anywhere, so I click the interactive sibling at (900, 100) rather than the prompt itself. `GameStart` should fire exactly once and the screen should close.

The edge case left is a title screen with no `GameStart` listener. A tap there must still be accepted, so the click returns true, and it must not throw on the missing delegate. The prompt must stay on screen.